When a label (question number, correct or incorrect) is shown again before its previous timer runs out, an earlier scheduled hide fires early and the label vanishes well before its full 4.5 seconds. Each showing should stay visible for the full duration.

Right now ShowNextLabel, ShowCorrectLabel and ShowIncorrectLabel each set their flag and then call Invoke to schedule the matching Disable method 4.5 seconds later. Invoke does not replace an existing pending call. If the same label is triggered twice in quick succession, say two answers inside the window, the first scheduled DisableCorrectLabel still fires and clears _correctLabel partway through the second showing. The label disappears early, and the delay looks random to the player.

My fix is to cancel any pending call for that specific method name before scheduling a new one, so the timer restarts on each show. A bare CancelInvoke() with no name would also wipe the other labels' timers and leave them stuck on, so I name each method. A test should show a label, show it again partway through the window, and check that it stays visible until 4.5 seconds after the second call. It should also check that the other labels' timers are unaffected.